Several spots in the main window and app startup code carry needless ceremony. A value goes into a local that is only used once and then copied into a field. A border is built, stored in a variable and returned on the next line. An out variable is declared ahead of the constructor that fills it. One dispatcher call carries a redundant `base.` prefix. None of this changes behaviour, but it makes the code noisier to read and review. Tidy these places so they read directly, with refresh, plan selection, pill and empty-state rendering, and single-instance handling all behaving exactly as before.

In the plan refresh path of MainWindow, the code awaits `GetOrdersAsync` into a local `orders` and then assigns it to `_orders`. It does the same with `attribution` and `_affiliateAttribution`. It also declares `PlanInfo plan` and writes `plan = _currentPlan = await GetPlanAsync(...)` in both branches of the selected/unselected check. The locals add nothing, because everything that follows reads the fields. I still need to confirm that `plan` is not read further down in that method before I drop it. If it is, those reads become `_currentPlan`. Otherwise the compiler will tell me. The order of the awaits and of `SelectOrder` stays the same, and so does the fallback to the first usable order and then to an empty selection. That keeps the behaviour identical.

The `EmptyState` and `StatusPill` helpers each build a Border, store it in `border`, and return it. Returning the object initializer directly is clearer. `StatusPill` also keeps a `brush` local that is used in one place only, and that can be inlined as `Brush(color)`. The helper is called once either way, so the foreground still uses the full colour while the background and border use `BrushWithAlpha`. I am leaving `BrushWithAlpha` and the sizing values untouched.

In App, `bool createdNew;` is declared just before the Mutex constructor that sets it through `out`. Declaring it inline with `out var createdNew` keeps it scoped the same and still feeds `_ownsMutex` and the `!createdNew` branch. The comment about initial ownership stays accurate. In the restore loop, `base.Dispatcher.BeginInvoke` becomes `Dispatcher.BeginInvoke`. That is probably the same property because App does not hide `Dispatcher`, but I should check that App declares no member of that name.

This is a purely mechanical cleanup, so I am deliberately not restructuring the refresh logic or merging the two `GetPlanAsync` branches, even though they differ only in the order argument. That would be a separate change. For verification, existing behaviour is what I need to pin down. After a refresh, `_orders`, `_affiliateAttribution` and `_currentPlan` are populated. A stale stored order falls back to the first usable one, or to an empty selection. The status pill and empty-state borders render with the same colours and layout. A second launch still signals the first instance instead of taking the mutex.